Pinch-to-zoom on the game image misbehaves in three ways. When a new two-finger pinch starts, the image often jumps, as if it still remembers the finger spacing from the previous gesture. While zooming, the spot between the fingers drifts instead of staying under them. Over a longer zoom the image's proportions drift, so it ends up stretched. Zooming should start smoothly from wherever the fingers land, keep the point between the fingers fixed on screen, and scale width and height together so the image's aspect ratio never changes.

Today `lastDist` is only updated on frames where one of the two touches has `TouchPhase.Moved`. When a fresh pinch begins, the first Moved frame compares the new spacing against whatever spacing the previous gesture ended with, so the scale factor `s` can be far from 1 and the image jumps. I want a frame where either touch is `Began` to only record the current spacing as `lastDist` and skip zooming. A frame where one touch begins while the other moves also just re-seeds, which costs at most one frame of zoom. The field comment then needs to say it holds the spacing from touch-down or the last move.

The anchoring formula is also wrong. `edgePos` is scaled by `s` and then `uguiPos * (1 - s)` is added. But `uguiPos` comes from `ScreenPointToLocalPointInRectangle` on the image's own rect, so it is already the focus measured relative to the image, not in parent space. Keeping that point fixed only needs the inset shifted by `uguiPos * (1 - s)`, with no extra scaling of the old inset. That reading assumes the local point is measured from the corner the insets are taken from, which depends on the pivot. I still need to check the pivot, because a centered pivot would need an offset. The comment's worked example becomes "the inset moves by -2" rather than "becomes -2".

Finally, height grows by `tempWidth`, the same absolute amount as the width. That only keeps the proportions on a square image; otherwise the aspect ratio drifts with each step. Making the height `height * s` fixes this, as long as `width + tempWidth` also equals `width * s`. I should confirm that in how `tempWidth` is computed. A test should check three things: a second pinch produces no jump on its first move, width over height stays constant across many steps, and the screen point under the focus maps to the same image point before and after a step.